The shared project still leans on namespaces that no longer belong in it or no longer exist. The dial pad component imports an Android-only service namespace, the platform-configuration namespaces and the resource namespace. Other components import view, page and registration namespaces and the messaging plugin. The dial pad also carries a constructor and a set of dialing, search and clear handlers that the current build no longer wants in this component. I want the shared code to compile against the reorganized namespaces and to keep only what it actually uses.

The dial pad component opens with several imports: LinphoneXamarin.Droid.Service, Xamarin.Forms.PlatformConfiguration, its AndroidSpecific namespace, and LinphoneXamarin.Resx. Shared Forms code should not point at an Android project namespace. Nothing left in this class needs the platform-configuration or Resx imports once the handlers go, so I drop all four and keep System, Xamarin.Forms, Entities and userControllers.

The constructor calls InitializeComponent, wires inumber.TextChanged to onDialEntryClicked and inumber.Completed to OnEnterPressed, and attaches LongPressedEffect to clearBtn and zeroBtn with "." bindings. Below Show sits a cluster of instance handlers. onBackClicked swaps the visibility of dialPadBtn and stack_layout. OnCallClicked and OnVideoCallClicked forward inumber.Text to CallsModel. OnEnterPressed delegates to the call handler. onDialPadBtn calls Show. onDialEntryClicked treats a shorter text as a deletion, reruns search.search on the whole text and appends otherwise. clear trims the last character. onDialPadClicked and onLabelClicked append the sender's text. I am taking the constructor and this whole group out, and leaving InitializeComponent and the static Show in place.

A quieter alternative would be to keep the handlers and delete only the bad imports. But that leaves dead dialing and search logic in a component the build no longer drives this way. Wrapping the Android import in a conditional symbol would also work, but it still couples shared code to the platform project.

Removing the constructor has consequences I have to check. With only the implicit parameterless constructor, InitializeComponent never runs on its own. So the static fields such as zeroBtn and dialPadBtn, and probably stack_layout, stay null unless something else assigns them. Show dereferences dialPadBtn and stack_layout directly, so every remaining caller of Show needs a look before I trust it. InitializeComponent, in the part of the file I am not touching here, probably hooks buttons to onDialPadClicked, clear, onLabelClicked, onBackClicked and the call handlers. If it still names any of them, the build breaks, so that body needs review alongside this. The same goes for anything outside that subscribes to these handlers or constructs the pad expecting the effects to be attached.

The same reorganization reaches other files. The contact and message cell code now creates LinphoneXamarin.components.Messages and LinphoneXamarin.components.contactDetail instead of the userControllers-qualified names. Stale imports of Views, Pages, DD, Plugin.Messaging and Pages.registration are dropped elsewhere. The favourite-star check now tests ContactType.Fenleren and ContactType.External where it tested Friend and Linphone, so the enum itself must carry those names. MySettings and SharedData land in Entities and Services, probably because the removed namespaces used to supply them. I would grep for any remaining reference to the old namespaces and to Friend and Linphone.

For tests, the first bar is that the shared project compiles with no Droid namespace imported. Beyond that, I would pin down the visibility contract of Show: dialPadBtn becomes hidden and stack_layout visible. I would also check that the favourite button shows for a contact carrying Fenleren, Unknown or External and hides for Group. Finally, pages that push Messages or contactDetail should still navigate with the same titles, such as "Ann(123)" for SMS and the spaced form for WhatsApp.